The test suite's domains, passwords, temp folders and doc comments still carry leftover job numbers, such as "domain1.test", "unknown1.test", "run5" and "Job 9:". They mean nothing to a reader. Names should describe what each test covers, without the numbering.

In DomainTests the constant Domain is "domain1.test", and the refusal theory feeds "unknown1.test" as the domain that must produce "Incorrect domain name, please enter the domain name again." The trailing "1" matches the numbering across the suite: "run5", "mail6", "contacts7", "outlook9", and "step4" used in Step2Tests. These look like leftover job numbers that no longer match the test classes. I am renaming to plain "domain.test" and "unknown.test". The other test classes get the same treatment for their domains, passwords, the RunTests temp folder, and the "Job N" doc comments.

The risk is collisions. Each class should still have a distinct domain, so that stored accounts and files don't clash between classes. "domain.test", "step2.test", "run.test", "mail.test", "contacts.test" and "outlook.test" stay distinct. "unknown.test" must still be rejected as an incorrect domain. I should check that no fixture or stub accepts it. Also worth checking: anything within these classes that references the old names, for example expected paths in RunTests' Report.csv assertion, which has to change together with its Row helper. The existing tests, unchanged otherwise, should pin the behaviour down.